The mutual-recognition GUI still depends on a wait-dialog helper and an age-calculation helper that live in the module's own common library. The wait dialog is moving to the shared utility library, and the age helper's output parameter is changing. Until this screen follows those moves, the module will not build. The wanted outcome is that both query actions show the same "正在查询数据，请稍后..." wait dialog from the shared implementation, and that patient age is still filled into the request exactly as it is today.

This screen has two query handlers. Each calls Common.Common.WaittingUI.WaittingForWork with a callback that sets the wait message, creates a domain controller (clsDcl_MulRecognitionRecord in one, clsDcl_ReportQuery in the other) and fills the results. In at least the first handler, dtResult is bound to the grid only after that callback returns. The wait dialog now belongs in the shared utility library, so these calls have to go to the shared WaittingUI. The callback body and the binding order stay as they are.

I am fully qualifying the call as Pub.Utility.WaitForm.WaittingUI. The enclosing namespace starts with jalmeDor, so that name resolves without a new using. Sibling files take the other route: they add a using for the shared namespace or switch their using static. Here the file probably already imports the module's Common.Common namespace. Explicit qualification makes it obvious which WaittingUI is meant, even while the old class still exists.

The age helper UtilHelper.s_strCalAge is also changing so that it returns the age through an out parameter rather than ref. The call site has to pass out intAge, or it will not compile. The existing initialisation of intAge to 0 is harmless. The birth_dat fallback stays unchanged: when it is DBNull, MODIFY_DAT is used, and APPL_DAT is the reference date. A check should confirm the following:
- Both queries still show the wait message and populate the grid only after the work finishes.
- request.NL gets the same age for rows with and without a birth date.
- An empty result from either query does not break binding.